The default long-queue warning limit of 100 is written as a bare number in several places: the field initializer and both fallback branches of the queue_warn_limit config parsing. Changing the default means hunting down every copy, and they can drift apart. The default should be defined once and used everywhere.

Today GlobalVariables initializes g_iLongQueueLimit to a literal 100. The configuration loader also writes 100 back in two branches. One is when queue_warn_limit fails int.TryParse. The other is when the parsed value is zero or negative. Only the comments tie these together, saying "Default 100". If someone edits one copy and not the others, the startup value and the fallback value disagree without any warning. I want a single named default in the Constants class, which I take to already exist. Every place that means "the default limit" will reference it.

I deliberately leave the upper-bound check against 1000 alone. It is a cap, not the default, and folding it in would widen the scope. Behaviour stays unchanged. A test should pin it down: a missing, unparsable, zero or negative queue_warn_limit still yields the named default, and the uninitialized field equals it too. I should probably also search the project for any other literal 100 that means this limit.